The header of one of the MSSQL compare source files (namespace Quest.Schema.MSSQL.Compare) carries a set of using aliases that nothing in the file appears to use any more. These include progress and update event-argument aliases, a string-format constants alias and a compare-type-set alias. They make the file harder to read, and they suggest dependencies on progress, update and formatting types that the code does not have. I want the header to declare only the aliases the file really uses, with no change in how schema comparison behaves.

The file opens with a long block of aliases. One is ttt for CompareTypeSet. Next to it is ttm, a large generic alias for CompareTypeSetGenerator. Then come DiffProgressEventArgs, SetProgressEventArgs, a deeply nested UpdateEventArgs built on StartUpdate, UpdateScriptBase and IModelContainer, and frmt for StringFormatConstants. Last is MainProgressChangedEventArgs. The compare work now underway is reorganising how pair constructors are registered and is adding tests and a small sample around comparison. As a result, these aliases probably no longer have any reference in this file. Unused aliases cost nothing at runtime, but they clutter the header and wrongly hint at what the file depends on.

I intend to drop only the aliases I can show are unreferenced: ttt, the three progress event-args aliases, UpdateEventArgs and frmt. I keep ttm, because it still looks tied to the type-set generator that the file works with. I leave the other aliases alone, including cfn, ccf and cin, even though cfn and ccf point at the same namespace, Quest.Shared.Configuration. Deciding whether they are used needs a separate check, and merging them would touch call sites. That is out of scope for a cleanup of dead declarations.

Before I trust this, I need to search the whole file for each alias name. I also need to confirm the project still builds. C# aliases apply only to the file that declares them, so removing one can break nothing outside it, but a missed reference inside the file would fail to compile. No behaviour should change. The strongest check is that the compare tests and the sample program still produce the same pair trees, including the system-named check constraint and the comment-only view difference under their ignore options.